In the Tanks movement code, several local variables have names that make the logic hard to follow. In the path-following routine, the waypoint list is called `path2` and the computed target point is called `tp`. In the bot movement block, a variable is misspelled `bloking`. In the collision handler, a tag-check result is called just `t`. Anyone reading or debugging the steering and collision behaviour has to work out what each of these holds. Please give them clear, correctly spelled names so the code reads naturally. Behaviour must stay exactly the same.

In the path-following routine, `path2` is set to `path`, so it is the same list. It gets `currentPosition` inserted at the front when it holds a single point. It is also used to clamp `currentWaypointIndex`, to advance the index while within `pickNextWaypointDist`, and to test whether we are on the last waypoint. `tp` is whatever `CalculateTargetPoint` returns for the segment between the previous waypoint and the current one. It feeds `vdir`, `distanceToEnd` and `ap.targetPoint`. The name `path2` wrongly suggests a second, separate path. The name `tp` hides that it is the target point. I'll call them `waypoints` and `targetPoint`. `targetPoint` also matches the field it is assigned to.

I'm keeping `waypoints` as an alias rather than merging it into `path`. The routine already ends with `path.Clear()` on arrival, and keeping the alias leaves every reference and its semantics exactly as they are. Because it is the same list object, the insert still mutates `path`. That is current behaviour, and a rename shouldn't change it. I checked that no other local in this method is already called `waypoints` or `targetPoint`. `ap.targetPoint` is a member access, so it doesn't clash with the new local.

In the bot block, `bloking` is a typo and becomes `blocking`. It is set to null and, in the lines I touch, nothing assigns it again before the check, so `CanMove = false` never runs from there. Cleaning up or questioning that check is a separate decision. For now I'm only fixing the spelling. In `OnCollisionEnter`, `t` holds whether the collided object has the "NoDestroy" tag. `hitsNoDestroy` says what the branch depends on, and the `bumpcount` logic inside stays untouched.

All of these are method-local, so nothing outside the file has to change, and no serialized fields or public names are involved. A test only needs to confirm nothing changed. A path with a single point should still get the current position prepended. The waypoint index should still advance and clamp the same way. `ap.targetPoint` should still receive the computed target. Arriving within 0.4 of the target point while on the final waypoint should still clear the path and return zero. A collision with a "NoDestroy"-tagged object should still go through the `bumpcount` branch.